Several sheets that lay out their own top panel open from the menu with no list under the panel. Among them are 财务部门对照 and the sheets for w_facct_set, w_batch_treasurer, w_otherpay_fee_make, w_repo_plansell, w_repo_vipcard_mx and w_sell_payment_average. The report these sheets name never appears, so there is nothing to look at, type into or save. Each such sheet should show its report filling the sheet under its panel, the same way ordinary sheets do. On 财务部门对照, a user should be able to query, edit a row, add a row and save. This is issue 64, item 2.

At present the base sheet's set-up runs CreateComponent, then SetFormLayout, then ue_initializtion, and after that SetDataObject, SetOperatorMenu and the query or load. Normally the base layout places dw_report under panel1. A sheet that arranges its own panel does that work itself, and these sheets evidently never add dw_report to their Controls. The data window exists and has a DataWindowObject, but its Parent stays null, so nothing is drawn. SetDataObject and the load probably still run against it, so the data is there but invisible.

I could patch each sheet's own layout code. That means touching every affected window, and the next sheet written the same way would break again. A check in the base, placed after ue_initializtion and before SetDataObject, catches all of them. The condition is that dw_report has no parent and names a report. When it holds, the base adds dw_report to the sheet's Controls and brings it to front. Bringing it to front should let it take the space left under the docked panel, as the base layout does, though I still need to look at how dw_report is docked. The same step also adds panel1 if the sheet never parented it. The condition leaves two kinds of sheet alone: those that placed dw_report inside some other container, and those with an empty DataWindowObject that use no report at all.

One edge case matters. A sheet that parented panel1 but not dw_report must not get panel1 added twice, so the panel1 part has its own null check. Running the fix before SetDataObject and the initial query means the report is on the sheet when data first arrives.

In the frame tests I want a case that opens each of the six sheets from the menu. For each one it should assert that panel1's parent is the sheet and that dw_report is in sight. Then it should take 财务部门对照 through a real edit. Query, set kd_code to H3K1 on the row with code 000101, and add a new row with code H3X and kd_code H3K2. After saving, the database should read "000101:H3K1,H3X:H3K2". A clean step before and after deletes H3X and blanks any kd_code starting with H3. The file's header comment needs to mention issue 64 as well.